When reporting a batch of collected anti-counterfeit codes, one failed submission stops the remaining items and the error is neither logged nor shown clearly. Failures should be logged per code and shown to the operator while the rest still submit. Clearing a cell after a scan error should also work reliably.

The batch loop calls Submit(true, woSecurity) for each item in currentBatch with only a finally around it. The first exception therefore leaves the loop and skips every later work order in the batch. I am wrapping each call in its own try/catch rather than the whole loop, so one bad item cannot block the others. Each failure is logged through AppRuntime.Logger.Error with the item's HostCodeStr, using null-safe access in case the entry is null. The operator sees the inner exception's message when there is one, since that is usually the real cause. A test should submit a batch where a middle item throws and confirm the later items still submit and the error is shown.

In the scan error path, the code writes null back into the cell through SetDataValue, then clears ScanDict and rethrows. SetDataValue probably reads ScanDict for the current column to decide how to treat the write. If the stale count from the failed scan is still there, the reset may not act as a plain first write. Setting ScanDict[curColumnIndex] to 1 just before the null write makes it deterministic. The later Clear still resets everything, so the next scan still counts as the first. I still need to check how SetDataValue uses the count to confirm 1 is the right value.